Two features of the jobs form have no automated check. The first is the Windmill転送 tab: it loads a game's zipped export (game info, batting and fielding, pitching and the short report) and writes it into the Windmill database. The second is printing a JDL-style lineup card. Either could silently break: stats might land in the wrong table, names or quoted text could be mangled, or the JDL card could fall back to the standard layout or drop staff roles. Tests should pin down what is read, what is written and what the printed card holds.

The Windmill transfer works in two steps. Button9 opens a zip that holds one game's files, and Button14 writes what it read into a chosen Windmill .mdb. The test needs to set up a realistic game folder. I get the order list by clicking CreateButton on TabPage1 with the first list entry selected. I copy a blank Windmill database made by DatabaseTests.MakeWindmill next to it as WindmillData.mdb. Then I write the CSVs by hand: 試合情報1, 先/後打撃守備1, 先/後投手1 and 速報1, each with the header the importer reads, and zip the folder.

A batting row is long and easy to get wrong, so I build it with a small helper that takes the batting order, team, player, hits and date. It follows the header: order, 区分 "1", team, game "1", name, an empty team name, two empty remarks, position "8", number, then the 19 counts from 補殺 to 二塁打, the date, an empty kana and the tournament title. Besides the team and player, only hits change between the two teams. That way the written 安打 column shows which row came from which file. The pitching rows use 区分 2 and hit counts of 4 and 5, so those stay distinct too. The test gets its teams and players from the same Teams and Players data the other tests use, so names match the master data.

After Button9, I check the labels the tab fills in. Label13 should hold the tournament title, Label15 the game number "1" and Label17 the zip path. Button14 should be enabled only once a game is loaded. After Button14 writes to Windmill1.mdb, I read it back with a Sql helper that joins each row with commas. Sql and BookText are probably shared test helpers, but I still need to check that they exist and return rows in that form.

For 試合情報, I check that 後合計 and 後合計表示 both become 2. I also check that the single-quoted '第２球場' arrives as 第２球場, without quotes. For 選手成績, ordering by 区分 and then チーム番号 should give the two batters with hits 2 and 1 and 区分 1, then two pitching rows with hits 4 and 5, 区分 2 and an empty name. The pitching CSV does carry a name, "投手", so the empty name pins down how pitching rows are stored now. This ordering also assumes the first team's number sorts before the second's. I then check that Ｔ打順表 puts each leadoff batter's name into 先氏名１ and 後氏名１, and that the 速報 title loses its quotes as well.

The JDL test is in the rules area. It loads an order file with the jdl flag set to "1" through Button1 on TabPage2. It then prints with Button6, answering Cancel to the first prompt and giving a PDF path. The printer leaves an .xls workbook next to the PDF, and I read it as text. The text must start with the [JDL] marker and contain no [STD], so the JDL card is used and not the standard one. Every staff role must be present, up to the scorer. I check the first and last roles, 代表者 and スコアラー, as both a label cell and a value built from the team name. That catches a card that stops early or leaves values blank.

Both tests live in the same class as the others and use OpenForm and Click with its various argument shapes. I keep all files under TestDir so they are cleaned up with the rest. I also want the test date to use ToShortDateString, so the #date# in the game info CSV follows the current culture the same way the importer does.